The layout helper that advances to a new row in a TableLayoutPanel misbehaves when the panel already has rows or row styles defined. RowCount can shrink, and row styles pile up out of step with the row indices. Each new row should get exactly its intended style, and existing rows should not be lost.

When the helper moves to the next row, it increments currentRow, resets currentCol, sets panel.RowCount to currentRow + 1 outright, and appends a new RowStyle (AutoSize, or the hint's sizeType and height). That assumes the panel starts empty and that styles and rows grow together. If the panel already carries more rows than currentRow + 1, for example set up in the designer or by earlier code, the assignment shrinks RowCount. If RowStyles already has entries, the appended style lands at an index past currentRow, so the row we are filling keeps a stale style and the hint is ignored.

I'll make RowCount only grow by taking the max of the existing count and currentRow + 1. For the style, I'll overwrite RowStyles[currentRow] when that slot exists and append only otherwise. That keeps style indices aligned with row indices. A test should start from a panel with preset rows and styles, advance a row with hints, and check that RowCount does not drop and that the style at currentRow matches the hint.